The three radio buttons in the "Export Option" group of the export dialog have field and control names that have nothing to do with what they do. The "All Items", "Selected Items" and "Checked Items" choices are named as if they were vCard and iCalendar format options. Anyone reading the designer code or writing UI tests that look controls up by name has to know this mapping by heart, and it is easy to pick the wrong button. The controls should be named after the scope they choose. The dialog's look and behaviour should not change at all.

Today the designer declares three RadioButton fields inside groupBox3, the box under the "Export Option :" label. vCardFormatRbtn shows "All Items", is checked by default, has TabIndex 1 and is wired to AllItemsRbtn_CheckedChanged. vCardRbtn shows "Selected Items", has TabIndex 0 and goes to SelectedItemsRbtn_CheckedChanged. iCalendarUTCFormatRbtn shows "Checked Items", has TabIndex 2 and goes to CheckedItemsRbtn_CheckedChanged. The handlers already use the scope-based names. Only the fields and their Name strings still carry the format names.

The cause is naming that no longer matches purpose. The button names probably came from an earlier format picker, while the captions and handlers now describe item scope. Tests find controls by their Name string, for example Ui.Get<RadioButton>(dialog, "vCardRbtn") or Format("iCalendarUTCFormatRbtn"). So a test that means "Selected Items" has to say "vCardRbtn", which reads like a bug even when it is correct.

My plan is a pure rename: selectedItemsRbtn, allItemsRbtn and checkedItemsRbtn. The field declarations, the constructions in InitializeComponent, the comment headers, each property assignment, the Name strings and the groupBox3.Controls.Add calls all change. Each new name matches the handler it is already wired to. I could change only the Text or leave the fields and add comments, but that keeps the confusion where it hurts, in name-based lookups. I also keep the field and the Name string identical. Tests look up by Name while code uses the field, and having them differ would bring the same trap back.

Nothing about layout or behaviour should move. The locations stay at (25, 22), (170, 22) and (334, 22), and the sizes, TabIndex values, AutoSize and UseVisualStyleBackColor stay as they are. allItemsRbtn keeps Checked = true as the default. checkedItemsRbtn keeps Visible = true. selectedItemsRbtn still sets no TabStop, as before. The order of the three Controls.Add calls stays the same, so z-order and tab behaviour do not change. I am not touching the handlers. Their names already fit, and their bodies need no change for a rename.

Other code needs a check. Anything in the form's code-behind or elsewhere that uses vCardRbtn, vCardFormatRbtn or iCalendarUTCFormatRbtn, such as reading .Checked to decide the export scope, must be updated or it will not compile. The compiler will catch those field uses. String lookups will not be caught by the compiler, and the tests are the known case. The eml export test sets "vCardRbtn" checked and must now use "selectedItemsRbtn". The address-book test passes Format("vCardRbtn") and Format("iCalendarUTCFormatRbtn"), which become "selectedItemsRbtn" and "checkedItemsRbtn". If a .resx file keys entries by the old names, it should be checked too, though these properties are set inline.

The existing tests already pin the behaviour that matters. With Selected Items chosen, only the selected list items are exported: "Q1 report" and "Minutes" as eml, and only "Pia" from the contacts. With Checked Items chosen and the ost path, "Pia" and "Lena" come out as msg. After the rename, these assertions should pass unchanged apart from the lookup strings. That shows each new name reaches the same button and handler as before. A stale name would make Ui.Get fail to find the control, so the tests also catch a missed Name update.